The set of fox clips that fill animation coverage gaps and its lookup method are named as if they were just "new" clips. That name says nothing about their role. Callers and readers should be able to tell from the name that these are the coverage clips.

Today FoxCoverageAnimation keeps a set named NewClips, which holds fox_swim, fox_crouch_idle, the ladder clips and the others. It exposes the set through IsNewClip. FoxRig uses that check in two places. One is to collect _coverageClips while loading clips, where it prefixes the cache key with "fox_". The other is to pick the 0.07f blend duration ahead of the fire, research and ritual cases. "New" describes when the clips were made, not what they are for. That already reads oddly next to a list called _coverageClips and next to the doc comments that explain Clips as a union.

I am renaming the set to CoverageClips and the method to IsCoverageClip. The lookup logic stays identical: null returns false, otherwise the result is set membership. I rename rather than add an alias so no second name survives. The two FoxRig call sites and the doc comments on Clips and the static constructor follow the new name. Any other callers of IsNewClip still need a search. Behaviour should not change, so the existing blend-duration and coverage-collection behaviour is what a test should hold steady.